The Tag window's combined text field with Enter-key and Ok-button handling only returns the edited text. Callers cannot tell whether the user confirmed the entry or is still typing. They need that signal so a tag is added exactly when Ok or Enter is pressed.

GUIX.TextFieldWithEnterAndButton draws a text field with a 30x30 Ok button placed 10 units to its right. It keeps a local activateEnterKey that tracks whether the user confirmed, and it returns only the text. The confirmation never leaves the method, so the Tag window cannot reliably decide when to commit a tag. Comparing old and new text would not work, because ordinary typing changes the text too. I'll add an out bool entered and set it from activateEnterKey just before the return. That keeps the return type the same.

Every caller, probably just the Tag window, has to pass the new out argument and add the tag only when it is true. Tests should check that entered is true after an Ok click and after an Enter key press, and false while the user is only typing.